The upload token helper class works, but its local variable names are hard to follow: the string key is held in something called HASHPWD, and the encryption helpers use names like ms1, stream2, buffer3, bs and crypts that say nothing about what they hold. Anyone reviewing or maintaining the token encryption and MAC code has to trace each variable to understand it. I'd like the locals renamed to describe their roles, with small noise such as redundant casts tidied, while tokens, method signatures and behaviour stay exactly as they are.

ToSecureToken fetches the string from GetSecurityKey and keeps it in a local called HASHPWD. It encrypts TempDirectory (or an empty string) with it, computes an HMACSHA256 over the ciphertext using the same string's UTF-8 bytes, and concatenates the two. ParseSecureToken reverses the URL-safe encoding, splits off the MAC, compares it and throws FormatException("Invalid upload token.") on a mismatch, then calls Decrypt on the remaining bytes. Encrypt, Decrypt and DecryptData wrap a CryptoStream around a MemoryStream. CreateTDES builds a TripleDESCryptoServiceProvider and runs Override over its Key and IV with the masks 0xf0 and 0x0f.

Nothing here is broken. The problem is readability. HASHPWD looks like a constant but is a local, and it is used both as an HMAC key and as the cipher seed, not only for hashing. The numbered names ms1, stream2 and buffer3, plus bs and crypts, make every reader stop and work out what each one is. I want names that match their roles: key for the string from GetSecurityKey, stream and cstream for the memory stream and the crypto stream, buf for the read buffer, seed for the UTF-8 bytes of the key string, and tdes for the provider.

Collisions need care. In CreateTDES there is already a local called key that holds the provider's key bytes. The string's bytes therefore cannot also be called key, and seed fits because Override uses those bytes to alter the generated key and IV. In ParseSecureToken and ToSecureToken no other local is named key, so that rename is clear. A local named stream does not clash with the Stream type, because C# is case-sensitive. I also drop the (byte) casts on 0xf0 and 0x0f in the Override calls. Both are constant expressions within byte range, so they convert implicitly to the byte mask parameter and the value passed does not change.

I am not renaming parameters. strkey, srcdat and bsdat are parameters of public static methods, and renaming them could break any caller that passes them as named arguments. I also leave the algorithm, the MAC layout, the exception text and the buffer sizing alone, because this change is about names only. Since only locals change, no other file should need edits. It is still worth a quick search to confirm nothing relies on reflection over these methods, which is unlikely for locals.

The main edge case is keeping every occurrence consistent inside each method. In Decrypt and DecryptData the buffer appears in the allocation, in the Read call with its Length, and in GetString or BlockCopy. If I miss one, it fails to compile or, worse, binds to a different variable. In ToSecureToken the key string feeds both Encrypt and the HMACSHA256 constructor, and in ParseSecureToken it feeds both the HMAC and Decrypt. Both uses must point at the same local.

A test should fix the behaviour so the rename is provably neutral. A round trip through ToSecureToken and ParseSecureToken must return the same TempDirectory, including the null-to-empty case. A token made before the change must still parse afterward, which shows the key and IV derivation is byte-for-byte identical. A token with a changed MAC byte, or one no longer than the MAC, must still throw FormatException with "Invalid upload token." Calling DecryptData on Encrypt's output should also return the original bytes.